In the location picker popup, selecting a location can hang forever when reverse geocoding fails. An exception during the address lookup, either in the search path or after a long-press on the map, leaves the "searching address" wait unresolved. SelectLocation then waits indefinitely. A geocoding failure should let the selection finish rather than lock up the popup.

The popup uses SearchingAddressTask, a TaskCompletionSource<bool>, to tell SelectLocation when address resolution is done. In the first method it is completed only at the end of the try block. The comment there even admits that an exception before that point leaves it pending, and the catch only logs. MapLongClicked is worse. It is async void, creates a new TaskCompletionSource, and awaits Geocoding.GetPlacemarksAsync with no try at all. If geocoding throws, for example because there is no network or no service, the exception escapes the async void method and TrySetResult is never reached.

I want the task completed on every path. In the first method I'll call TrySetResult in the catch too and update the comment. The "Try" form makes a double completion harmless. In MapLongClicked I'll wrap the geocoding and model building in try/catch, log the message as the other method does, and keep the TrySetResult after the block so it always runs. On failure SelectedItem stays unchanged, which is acceptable. A test should make geocoding throw and assert that SearchingAddressTask's task completes.